The company form shuts itself by destroying the window outright when the user exits, saves a new company or updates an existing one. That skips the normal closing events, so any closing logic never runs and callers do not see a normal close. Leaving this form should go through the standard close path, like the other forms.

Today `frm_Company` calls `Me.Dispose()` in three places: in `btn_Exit_Click`, after a successful save (following `Add_CompRules` and the save message), and after a successful update. Disposing tears the form down without raising `FormClosing` or `FormClosed`. Handlers on those events never fire, and a caller that shows the form with `ShowDialog` gets no ordinary close. I replace each call with `Me.Close()`, which raises the events. For a modeless form, `Close` also disposes it. For a modal form it only hides it, so any caller using `ShowDialog` probably needs a look to make sure it disposes the form afterwards. The same swap runs through the other forms, so `frm_Company` should match them.

I keep the error branches as they are, so the form stays open when a save or update fails. One edge case: if a `FormClosing` handler cancels, the form now stays open after a successful save, which I accept. A test should check that Exit, a successful save and a successful update each raise `FormClosing`, and that a failed save keeps the form open.